Older drawing files, with database version 0 and the later layout that stores entities as one list, are still read with the settings, entities and parts assembly deserialized without any limit on type. The newer binary sections already refuse a type that a drawing never holds. Those older paths should refuse such a type in the same way, return an error and name the type in the message. They must still read everything a real drawing stores, such as entities that keep dictionaries of points or lists of colors, so that old drawings keep opening.

The binary formatted sections that hold movie scenes and scenes already pass through a restricted binder. The tests prove it by writing a section whose graph is a `FileInfo` and expecting `ReadResult.Error`. The paths that read the old layouts build a plain `BinaryFormatter` with no binder: the partitioned entity read, the counted entity loop, the settings read and the parts assembly read. I plan to give each of those formatters a `DrawingFileBinder`. For settings I will use the constructor that also takes `typeof(SettingsProvider)`, which probably admits the settings type on top of the common list. Reusing the existing binder keeps one list of accepted types. A second mechanism for old files would drift from the first.

Entities hold free-form values in their lists and dictionaries, so the allow list has to cover what those graphs really contain. Generic collections are already on it. A `SortedList` probably serializes its nested `KeyList` and `ValueList` types as part of its graph, so I will add `SortedList`2+KeyList` and `SortedList`2+ValueList` to the names. Without them, an old drawing that keeps a sorted list would stop opening, and that is the regression to avoid.

The test helper `WriteBinarySection` currently writes the section name, a length placeholder, the compress flag (off) and then the graphs. The version 0 entities section also stores the count of graphs right after the compress flag, and the reader loops over that count. So the helper needs a way to write that count. I will make it a `bool withCount` parameter placed before the graphs. The existing `MovieScenes`/`Scenes` theory then passes `false` and keeps writing exactly what it wrote before.

To build old files I will write a small `WriteOldFormat` helper. It writes the database version and a settings section holding a `SettingsProvider` with a title and `Database.EntityPartitionCount` set to 1. For version 0 it writes the entities counted, one graph each. Otherwise it writes a single `List<DbEntity>`. For the non-zero case I will use version 2, because I believe that reaches the list-based path. I still need to confirm against the reader which versions take which branch.

The entities need real IDs so the test can find them after reading. I will create them through a `Database` with no document, inside `BeginBackup`/`EndBackup`. To carry arbitrary values I will add a serializable `TagEntity` whose `object Tag` field is copied in `Clone`. That mirrors how real entities keep loosely typed data.

The tests should cover both directions for both versions. On the first, a `Dictionary<uint, Point>` and a `List<Color>` read back intact, along with the settings title and an entity count of 2. I will check that the point's Z is 3 and the color is red, so I know the graphs were really rebuilt and not just accepted. On the second, an entity whose tag is a `FileInfo` makes the read return `Error`, and `LastErrorMessage` contains "System.IO.FileInfo". That confirms the refusal comes from the binder naming the foreign type, not from some unrelated failure.